Importing an archive goes wrong when any exported text contains a comma. A vehicle named "Car, red", a description with quotes, or a number written with a decimal comma under some cultures shifts every later field into the wrong column. The import then reads garbage or fails. Archives should round-trip such values intact. Text with commas, quotes or line breaks has to come back exactly as it was written, in its own column. Files without such fields must import as before, and blank lines must still be ignored.

Right now ReadRows splits the whole entry text at "\r\n" and "\n", drops empty entries, skips the header, and splits each line at every comma. That only works if no field holds a comma or a line break. The export side is about to wrap such fields in quotes with inner quotes doubled, through ArchiveExportManager.CsvField. It applies to names, VINs, descriptions, dates, and numbers that can carry a decimal comma. So the reader has to understand that quoting, or the exported files will come back with stray quote characters and wrong column counts.

I'll replace the split with a small character scanner over the text, with a trailing "\n" appended so the last row is flushed. Inside quotes, a doubled quote yields one quote, and commas and line breaks are kept as text. A quote opens a quoted field only when the field is still empty, so a stray quote in the middle of unquoted text stays literal. Outside quotes, a comma ends a field, and CR or LF ends a row. Because "\r\n" gives two terminators, the second one makes a row that holds only an empty field. I drop any row that is a single empty string, which also handles the blank lines the old code removed. A real one-column row with an empty value would be lost too, but these files always carry several columns. The header is still skipped afterwards.

The comment about complete measurements is misleading, so I'll reword it to say an archive may list one more than once. A test should export a vehicle whose name has a comma and whose description has quotes, read the file back through ReadRows, and check that every column after the Id comes back exactly as written.